The wave countdown in the in-game HUD runs too fast. Waiting out a wave's countdown, the next wave spawns early, and the remaining-time display drops quicker than real time. How much faster depends on how many GUI events arrive in a frame, so moving the mouse or clicking makes the countdown speed up. Every wave from 2 through 22 should count down at one second per second of game time, whatever input is happening. Then the automatic spawn and the displayed time left stay honest, and the "call the wave early" button keeps its meaning.

Right now, in each `on` branch from 2 through 22, OnGUI adds `Time.deltaTime` to `timer` whenever the spawner condition holds. It then sets `lavetimer` to the matching `timewaveN` minus `timer`. Next it checks `timer >= timewaveN` for the automatic spawn, and after that the button. The existing comment says it plainly: the timer advances once per OnGUI call, not once per frame.

That is the bug. Unity calls OnGUI several times per frame, once for each GUI event: a Layout pass, a Repaint, and one call for each mouse or key event. Each call adds the full frame's `Time.deltaTime`, so one frame's time is counted two or more times. Input adds even more calls, so the countdown runs fastest while the player is interacting. The automatic spawn then fires well before `timewaveN` seconds have passed.

The smallest fix that keeps the current layout is one local `delta` at the top of OnGUI. It equals `Time.deltaTime` when `Event.current.type` is `EventType.Repaint` and 0 otherwise. Each `timer=timer+Time.deltaTime` becomes `timer=timer+delta`. Repaint happens once per frame, so the timer advances by exactly one frame's time. I considered moving the timer into Update. But the increment, the `lavetimer` refresh, the auto-spawn check and the button check are interleaved in 21 nearly identical blocks, and their order matters. Moving only the increment would split that logic across two methods. Guarding with `Time.frameCount` would need an extra field. The per-event delta keeps every block's shape and order as it is. The comment above the wave-2 block needs updating to say the timer now advances once per frame, on the repaint.

Edge cases. On non-repaint events, `lavetimer` is still recomputed, but from an unchanged `timer`, so it keeps its value. The button check still runs on the mouse events where clicks are delivered. So the note that an early call pays for the time left as of that call still holds. I need to keep that refresh before the button check. `Time.deltaTime` is scaled, so while `Time.timeScale` is 0 the repaint delta is 0 and the countdown stays frozen, as before. If a frame ever had no Repaint, that frame's time would be lost instead of counted twice. That seems the lesser error, and in the player Repaint should come once a frame. The auto-spawn check now passes only on a repaint, so a wave spawns at most one frame later than an exact threshold, which is fine.

Other OnGUI code in the project may also do per-frame work on every event. The pause menu that forces `Time.timeScale` to 0 on each call is probably one, and its close path, which writes 1 back before the same frame's later calls, probably needs the same kind of look. I will check that separately rather than assume it is correct.

A test should send several non-repaint GUI events plus one Repaint within a single frame. It should assert that `timer` grows by exactly one `Time.deltaTime`, and that `lavetimer` equals `timewaveN` minus `timer` after each call. It should also confirm the automatic spawn does not fire until accumulated repaint time reaches `timewaveN`, even with many input events. Finally, it should check that pressing the button early still increments `knopka` and spawns the wave immediately.